The gamefield code reads and writes its stone grid and destroy mask through reflective `GetValue`/`SetValue` calls. Every read is followed by a type test, a `RuntimeServices.Coerce` call and a cast. There are also leftover `_this` aliases and "compare against a true local" flags. The result is hard to read and review, and it still depends on the Boo runtime coercion helper even though the arrays are already typed. I want all the partial gamefield files to use plain typed array access and plain boolean checks. Game behaviour must stay exactly the same.

Right now almost every touch of `gamefield_array` goes through `GetValue(x, y)`, which returns `object`. The code then runs `is game_stone`, falls back to `Boo.Lang.Runtime.RuntimeServices.Coerce` when that test fails, and casts the result. A single line like setting `dont_move` in the explosion loop takes three statements and a temp variable. `switch_stone`, `move_row_down` and the coin-comparison branch repeat the pattern four, three and two times. Writes use `SetValue(value, x, y)`, and the destroy mask is filled the same way. The declared type is already `game_stone[,]`; `move_row_down` even copies it into a local of that type. So every value read out is a `game_stone` or null, and the coercion path never does anything useful.

The cause is mechanical, not logical. The code is written as if the grid were untyped. Because the arrays are typed, I can swap each read for a plain `gamefield_array[x, y]` indexer and each write for plain assignment. That keeps the same element, the same order of evaluation and the same side effects. I could instead route everything through the existing `stone_at` helper. But its body also wraps `GetValue` and `Coerce`, so I'll reduce that helper and the generator's `current_stone` to the indexer too. At call sites in this file I'll use the indexer directly rather than introduce another layer.

The other noise is the `gamefield _this = this;` local in `menu_return_to_map`, `menu_resume`, `load_save_game`, `message_inbox`, `ResetGame`, `Start` and `switch_stone`. It only serves calls like `_this.close_menu()` and `_this.generate_gamefield(...)`, so calling the methods directly is identical. In `move_row_down` a local `stop = true` exists only for `deleted != stop`, which is just `!deleted`. The coroutine that builds stones has the same kind of `nu = true` comparisons on `got_coin`, `got_freeze_coin` and `got_bomb_coin`, and those become direct bool tests.

Edge cases need care. A null cell used to fail `is game_stone`, go through `Coerce` and get cast. With the indexer, a null cell is simply null, and the next member access throws. I'd expect the old path to end the same way, but that is probably worth a quick check wherever cells might not be filled yet. Out-of-range indices throw from both `GetValue` and the indexer, so the bounds check in the destroy generator still has to come before `stone_at`; only the comment wording needs adjusting. In `switch_stone` the two stones are written back before `move_to` is called, and the coin check reads the cells after the swap. I keep that order exactly, so the name comparison still runs on the swapped cells. `gamefield_destroy_mask` reads elsewhere cast to `bool`, so it is probably `bool[,]`, and indexer assignment of `true`/`false` fits.

Once no caller needs `RuntimeServices`, the `using Boo.Lang.Runtime` lines can go from the partial files. `Boo.Lang` itself stays where the generator classes still derive from `GenericGenerator`. The coin helpers in another partial file (`suck_all_coins_from_field`, `has_tile_no_coins`, `create_bomb_coin`) use direct casts of `GetValue` and should get the same indexer treatment for consistency. Any remaining `GetValue`/`SetValue` on these arrays in files I haven't opened still needs a look.

A test should pin down behaviour, not syntax. Swapping two stones with different names outside a challenge level should cost one coin, and swapping identical names should cost none. After `move_row_down` with a given `by`, column contents should shift down, the top cell should hold a fresh stone, and the return value should be negative for that slot. `kill_all_blocks` should set every mask cell to true. If the whole project still compiles with the runtime import gone, that confirms no coercion call was missed.